Several shared APIs the scalper ladder control relies on have been renamed: the account-function check, the SL/TP emptiness checks on the holder, the price-scale helpers, tooltip and localization calls, and the position-info hit test. The control now calls names that no longer exist and fails to build. Its member fields also still use an older naming scheme that no longer matches the collaborators they hold. The control should build against the current APIs with clearer field names. Dragging, hit testing, tooltips, SL/TP order creation and the admin "fromScreen" handling must all behave exactly as they do today.

Right now the control checks `HasFunction("FUNCTION_USERSADMIN", null)` to decide whether `fromScreen` goes out as null. `AddSlTpOrders` asks the `SlTpHolder` whether `IsStopLossEmpty` or `IsTakeProfitEmpty`. Drag and hit testing go through `m_pipsConverter`: `PipHeight`, `PriceFromY`, `GetMinEntryPrice` and `SetEntryPrice`. Tooltips are shown with `ToolTipManager.ShowToolTip` and `Localizer.GetString`, and the position-info item under the mouse comes from `GetInfoType`. Other parts of the codebase now use `IsFunctionAllowed`, `IsSlEmpty` and `IsTpEmpty`. The renderers and the screen code have already moved to these names, so the old calls here no longer resolve. That is what has to be fixed.

I am treating this strictly as a rename. On each call site I swap in the new name and keep the same arguments in the same order. The price scale takes `RowHeight`, `YToPrice(y, top, height, firstBar, lastBar)` and `GetPriceStep(price, direction)`. Tooltips go through `SetToolTip` with the same flag arguments, and the text now comes from `Localization2.Translate` with the same "PositionInfo.<type>ToolTip" key. I could add thin wrappers with the old names, but that only postpones the break and leaves two names for one thing. Updating the callers directly is cleaner. I assume `GetPriceStep` returns the same minimum entry price for the drag direction that `GetMinEntryPrice` did. The clamp `if (newEntryPrice < minEntryRate)` depends on that, so I still need to check it.

While I am in this file I am renaming the fields to describe what they hold. `m_instrument` becomes `tradedInstrument`, `m_account` becomes `currentAccount` and `m_pipsConverter` becomes `priceScale`. `m_panel` becomes `infoOverlay`, `m_chartRenderer` becomes `marketDepthRenderer` and `m_priceLevels` becomes `ordersByPrice`. The repaint flag now lives on `chartHost` instead of `m_repaintState`. Each of these must be changed everywhere it is used, including the declarations and constructor, and in any partial-class halves that touch them. The compiler will catch any I miss. Fields such as `m_movementSource`, `m_lastMovementInfo`, `m_firstVisibleBar` and `m_positionInfoControl` keep their names.

The edge cases I must not disturb are all in the arithmetic and comparisons. The pip offset still uses `Math.Round` with default banker's rounding, only now divided by `RowHeight`. The comment there still cites "a PipHeight of 4", so I should reword it to match. The order-drag threshold stays at an absolute Y difference of at least 3. The hit-test column bounds stay strict, `middle` still subtracts both the order and info column widths, and `IsLimitPart` still compares against half the order column width. The price lookup over `ordersByPrice` keeps its exact double equality and its swallowing catch. `info.Price` is still computed for every point, including points outside the ladder.

Elsewhere, `HandleBaseOrderChanged` must still set both the repaint flag and `OrdersChanged` after `RemovePendingOrder`, and only when the instrument matches. `OnMouseMove` must still return early when no instrument is set, and it still ends by forwarding the mouse move to the overlay and requesting a repaint. The order-grouping call keeps passing account, instrument, `GetOrderPrice`, the last price, null and `SelectedProductType`, in that order.

Tests should pin down the visible behaviour. One test drags the entry ten pixels with a row height of 4 and expects a shift of 2 pips, with the clamp to the minimum step in the drag direction. The hit tests should show that points exactly on the left, middle and right boundaries do not count as SL or TP. A holder with only a stop loss, or only a take profit, should produce exactly one extra order. An account allowed `FUNCTION_USERSADMIN` should send a null `fromScreen`. Finally, the tooltip key should be built from the enum name.